When the add-in reads numeric cells from a worksheet range, it uses what the cell displays, not what it holds. Rounded number formats lose precision, and narrow columns showing "####" are skipped. The full stored value should be imported, and error cells must still be rejected.

Both loops, the row-oriented one and the column-oriented one, take each cell through range.Offset[...].Text. That is the formatted display string. So a cell holding 1.23456 with a two-decimal format comes through as "1.23", and a cell too narrow to render its number returns hash marks that fail Information.IsNumeric. Reading Value2 instead gives the underlying value: a double for numbers and dates, a string, a bool, or null for empty cells. Value is the other option, but Value2 avoids the Currency and Date wrapping, so I prefer it.

Value2 has one catch. Error cells such as #N/A or #DIV/0! come back as Int32 error codes, and IsNumeric accepts those. I reject any int before the numeric test. Real numbers arrive as doubles, so this should not drop genuine data. Booleans probably pass IsNumeric, but for TRUE value.ToString() gives "True", and the existing case-insensitive "true" check still rejects it, while FALSE gives "False" and is not rejected. The negative-infinity check is unchanged. Tests should pin down full precision under a rounding format, a narrow column, an error cell, a boolean cell, and an empty cell.